In the Adobe Connect user and webinar registration code, each SqlCommand is first built under one name and then disposed under a second name that exists only in the `using` block. This happens for the user insert into Adobe_Connect_Users, the registration counter procedure call, and the insert into Adobe_Connect_Registration. Every command therefore has two names, which makes this deeply nested section harder to read and maintain. Each command should go by a single name from creation through execution and disposal. Behaviour must stay exactly the same: the same SQL, the same parameters, the same counter output, and disposal at the end of each block.

Right now the Adobe Connect section creates adobeUserCommand, counterCommand and registrationCommand, sets CommandText and CommandType on each, and then opens a `using` that declares a second variable pointing at the same object. These are userInsert, counterQuery and registrationInsert. All parameter setup and the ExecuteNonQuery call go through the second name. The counter block also reads @CounterValue back through it to parse webinarRegistration. Both names refer to one object, so the aliasing adds nothing except a second name for the reader to follow in code that is already nested very deep.

My fix is to use the `using (expression)` form with the existing variable, so the statement disposes the command it already has. Then I switch every member access inside each block back to the original name. The other obvious option is to declare the command in the `using` header and set its properties inside the block. That would tie the object's creation to its disposal more tightly. But it means moving the construction lines, and I can't fully see how the commands are built or what connection or transaction they get. Keeping the current construction and changing only the `using` header is the smallest edit that removes the duplicate names without touching how the objects are created.

Disposal timing does not change. Each `using` still disposes its command when the block exits, on both normal completion and exception. The window between construction and the `using` is the same as today, so if something throws while CommandText or CommandType is being set, the command still escapes disposal as it does now. One small difference: after the block, the original variable stays in scope and refers to a disposed command. It was in scope before as well, so nothing new is exposed. I should check that nothing later in the method uses adobeUserCommand, counterCommand or registrationCommand after their blocks. If something does, that was already a bug and is not introduced here.

The counter block is the one to treat with care. It adds @CounterName, adds @CounterValue as an Int with Direction set to Output, executes, and then does int.Parse on the output value's string form. All of that has to stay inside the `using` so the output parameter is read before disposal, and it still is. The parameter names, values and their order stay the same in all three commands. That matters because the SQL and the stored procedure name sp_asi_GetCounter2 are unchanged.

Nothing else in the method should need to change. The alias names were local to their blocks, so no other code could have referenced them. I should still search the file for userInsert, counterQuery and registrationInsert to confirm that none are left over from copy-paste elsewhere.

For testing, this is a pure refactor, so a test should check the effects. Adding a user should still insert one Adobe_Connect_Users row with the right ID, UserName from Login, Email, Password and the adobeConnectUserId. The registration path should still call the counter procedure and insert an Adobe_Connect_Registration row whose SEQN equals the returned counter value and whose Webinar is addUsersSeminarEventCode. If the existing tests or a manual run against a test database give the same rows as before, the change is correct.